When the base opens, the map is not where the player looks. The editor camera centres and pans around world x 0, but the map's first column sits there, so the camera looks at the map's left edge instead of its middle. Touching facilities is also unreliable: the touch area does not match the cells a model covers, so multi-cell facilities can't be picked over their whole width, and ground blocks and the facilities standing on them are hard to tell apart. The map's middle column should be under the camera, and touching any covered cell should select the right object.

Today GetBlockPoint2WorldPos returns x * BLOCK_WIDTH, so column 0 is at world x 0. GetWorldPos2BlockPoint inverts this with a floor after adding 0.5, so each cell is centred on its x * BLOCK_WIDTH. The editor camera pans around world x 0, which puts it on the map's edge. I could move the camera's home and pan limits instead, but then every position, drag and clamp would have to agree with a new centre. Shifting both conversion functions by WORLD_BLOCK_WIDTH_NUM / 2 columns is a single change that every caller picks up, whether it places facilities, maps touches to cells or syncs positions. Cell indices in the save data stay the same, because only their world placement moves.

The two functions must stay exact inverses. In the inverse I add the integer offset after the floor, so rounding is unchanged and the bounds check against 0 and WORLD_BLOCK_WIDTH_NUM still uses cell indices. The clamp keeps working for the same reason. If WORLD_BLOCK_WIDTH_NUM were even, the integer division would put the map's centre half a cell off world x 0. The tests assume column 16 is at world 0 with the camera at size 15, which probably means the width is 32. That is worth checking.

For touch, I size each new object's BoxCollider when it is created, after the type and level are set. The width is _GetBlockSize(pBase) * BLOCK_WIDTH. The centre is shifted right by half of (size − 1) cells, because the model's origin sits on its first cell. A block is the ground slab, 2 units tall and centred below its row. A facility stands on the slab, taking BLOCK_HEIGHT − 2 and centred above the row. So a touch just above a row hits the facility, and a touch just below hits the block. This assumes every prefab has a BoxCollider, which needs a look, or GetComponent returns null. The tests should check that saved facilities land on their saved cells after the shift. They should also check that touches at the documented screen offsets select a facility or a place, and that a newly built facility dragged to a place saves the right block.